The start-up form builds the application folder by trimming Application.ExecutablePath at its last backslash, and it does this in more than one place. The same hand-rolled code appears in other forms too. The help file lookup and the user-management setup should get the folder the standard way, and it should be the same everywhere.

Right now FrmStartUp computes HelpFilePath as the substring of ExecutablePath up to its last backslash, then appends "\BillQuickCE2008.chm". It does this in the help handler and again before opening frmUserManagment. The approach depends on the path containing a backslash. It also repeats the same expression that frmMain and mdlMain use for the settings path, the help path and gs_AppPath. Application.StartupPath already returns the directory of the executable without a trailing separator, so swapping it in keeps the existing appended "\..." suffixes correct.

I'm using StartupPath rather than reusing gs_AppPath here. gs_AppPath is only set in mdlMain's startup routine, and I'd rather this form not depend on that ordering. I'll change the sibling files the same way so all the callers agree. One thing still needs a look: what the second HelpFilePath is actually used for after frmUserManagment is created. A check worth doing is that pressing help still opens topic "4" from the chm beside the executable.